Several helpers in the docking code have short, meaningless names such as ymc, xwj, ynf, yyg and yzo. Because of this, the code that refreshes the active view, reads frame data and caches thumbnails is hard to follow. Even the comments have to talk about "the ymc check". The wanted outcome is that each helper is called by a name that says what it does: checking whether a document is selected, comparing strings, getting a document's label, and storing source data. Readers should be able to follow the caching and gating logic without looking up each helper. Behaviour must not change at all.

Right now the active-view refresh runs only when ymc(content) passes, and TryReadEntry bails out early on that same check. The logging gate compares two settings against an enabling value with xwj under OrdinalIgnoreCase. The thumbnail path gets the content's label through yyg and passes it to SetLayerName. Its cache-hit test uses ynf to compare pendingLabel with that label. After decoding a frame, yzo writes the pixels and the decoded result back to the content. Each name hides a simple meaning. ymc decides whether the content counts as a selected document, and ynf and xwj are string equality without and with an explicit comparison. yyg yields the document label, and yzo sets the source data.

The fix is a plain rename at the definitions and at every call site. I considered a thinner option: adding well-named wrappers that forward to the old helpers. I rejected it because it leaves two names for one operation, and the old ones would keep creeping back in. The same helpers appear in other files in this namespace. Those include the dock-content factory matching persistString against type names, the tile and metadata descriptor lookups, and the entry-equality comparison. All of them have to move together or the build breaks. While I am at it, the neighbouring helpers used in those files get descriptive names as well, such as the text concatenation used for tracing and the file-existence check. Helpers like xwr and yav, whose purpose I have not settled, stay as they are for now.

One detail needs care. Both xwj, which takes a StringComparison, and ynf, which takes two strings, collapse into StringsEqual. So StringsEqual must exist as two overloads. The two-argument overload has to keep ynf's exact comparison semantics, including how it treats null. The cache hits in the thumbnail and entry-equality code depend on that. If the default comparison drifts, a stale thumbnail could be returned or a valid hit missed. The comments that mention "the ymc check" or say that ymc gates the casts to ImageDockContent need updating too, so they name IsDocumentSelected.

Since nothing should change at runtime, tests should pin down that behaviour is identical. TryReadEntry and TryGetMetadataDescriptor should still return false for null or unselected content. The logging gate should still be case-insensitive. Equal labels should still produce a thumbnail cache hit, and different labels a miss. Compiling the whole project is the main check that no call site is left behind.